The help table for policy configurations returns only the raw dbPolicyConfig columns, with no num_doc. Code that keys help-table rows by num_doc, as it probably does for other books, cannot identify a configuration entry. Each row should carry num_doc matching its Id.

GetSimpleHelpTable currently runs SELECT * FROM dbPolicyConfig ORDER BY Id. The only key it returns is the Id column. Whatever consumes help tables probably picks the selected row through a num_doc column, the way book header tables are keyed. For this table that lookup finds nothing to read. The same class reads single configurations with FindOne on "Id", so Id must stay the real column name.

I could rename the column in the table, but that would break the Id-based FindOne. I could also teach the consumer to fall back to Id, but that special-cases one table in shared code. Aliasing in the query is cheaper: SELECT *, Id AS num_doc keeps every existing column and the ordering, and adds num_doc with the same value. One edge case still needs a look. If dbPolicyConfig already has its own num_doc column, the alias would produce a duplicate column name. A test should check that every row's num_doc equals its Id, that Id is still present, and that rows still come back in Id order.